When several matching PC/SC readers are present, the tool starts an NFC Beam sender on each one. On exit, only the adapter for the last matching reader is stopped, and the others keep running. Every adapter the tool starts should be stopped cleanly when the user presses a key. That way no reader is left hooked after the program ends.

Right now the loop over readers builds a new SCardNfcAdapter for each matching reader, enables NDEF send, and calls Start. Each adapter is assigned to the single nfc_adapter variable, so each one overwrites the previous reference. After Console.ReadKey, the code calls Stop only if nfc_adapter is non-null, which reaches just the last adapter. The earlier ones are still started, and nothing keeps a reference that could stop them. The existing comment even says so. The fix is to keep every started adapter in a List<SCardNfcAdapter> and stop each one at exit. I will add it to the list right after Start returns, so the list holds only adapters that got through Start.

I keep the nfc_adapter variable declared before the loop and reassigned on each iteration instead of reworking the loop, which keeps the change small. I also rewrite the comment so it describes the new behaviour. With no readers, or a null reader list, the list stays empty and the foreach does nothing, so that case behaves as the null check did before. If Start throws, that adapter is never added, and that seems acceptable. A test should use two or more matching readers and check that Stop is called on every adapter, not just the last one.